Typing a name with a leading space into the txtPEDLName field, such as " a", crashes the form instead of being handled. A name of only spaces is also treated as a real name. Whitespace around the name should not count, so padded or blank input is handled like the trimmed name.

Right now doDL tests the raw txtPEDLName.Text: it must be non-empty and at least 2 characters long. The N_/n_/S_/s_ prefix check then calls Trim().Substring(0, 2). For input like " a", the raw text passes the length test but the trimmed text is a single character, so Substring throws ArgumentOutOfRangeException. A string of spaces also gets past the emptiness check as if it were a real name. The cause is that the guards and the prefix check look at different strings.

I'll make both guards use the trimmed text, matching what the prefix check already uses. I prefer this to dropping Trim from the prefix check, because " N_x" should still be rejected. What blank input then does depends on the existing else path of the empty check, which I still need to look at.

The rename dialog has the same mismatch in its empty and length checks, so it gets the same fix. There, a name of spaces should do nothing, and " 1" should reach the existing msgPEDLSeq2 refusal.

Tests should cover four cases: "   " does not throw, " a" does not throw, " N_x" is still refused, and a normal name still goes through.